Role.Equals is asymmetric on remark. A role whose remark is null equals one whose remark is "", but the reverse call returns false, so the result depends on which object is called. Null and empty remarks should compare equal from either side.

Today Role.Equals compares role_name, remark and defaultRole. Only this object's remark is normalised: a null becomes string.Empty before it is compared with entity.remark as is. So a.Equals(b) is true when a.remark is null and b.remark is "", while b.Equals(a) is false because "" is compared with null. Equality that depends on call order is a trap for any change detection or "is this edited" check built on it. The fix is to normalise both sides with the null-coalescing form, so remark ?? string.Empty is compared with entity.remark ?? string.Empty. I am not switching to string.IsNullOrEmpty checks, because those would complicate the expression without changing the meaning.

role_name and defaultRole still use plain comparison, so a null name still differs from an empty one. A null entity still throws, and the doc comment should now say that null and empty remarks match. User.Equals has the same one-sided pattern on username, user_pwd, user_email and remark, so it gets the same treatment. Tests should check null against "" in both directions, null against null, and a real difference in remark.